The stdin command player can only do a plain drag: `drag NAME TO NAME` drops one object onto one target. Many game interactions need more. A tool may have to be held over a spot for a while, or moved across several targets in turn before it is let go. Tests already do this by driving UICamera by hand, which cannot be done from the command line. I want the `drag` command to take further `TO NAME` targets and an optional `HOLD SECONDS`. The object should pass over each target in turn and be held on each one, so scripted sessions can do what the tests can.

Today the `drag` case finds the first "TO" token in the command words and joins the words before it into the source name. It treats everything after it as a single target and calls `GameHost.Drag(from, to)`. Any second "TO" or a "HOLD" just ends up inside the target name, and the lookup fails. The held, multi-target drag exists only as private helpers in two test classes (Hold and Rub), and both repeat the same BeginDrag, six-step MoveDrag and pixel jiggle loop. I'll move that loop into GameHost as a public `Drag(from, points, holdSeconds)`, plus an overload that takes GameObjects and maps them through a now-public `ScreenPoint`. The tests and the command line can then share it.

For parsing, I'll rejoin the words and split on " TO ", and then split the last part on " HOLD ". Splitting on whole words keeps names containing spaces working. Splitting on the joined string and not on word indexes makes the many-target case simple. With exactly one target and no HOLD I keep calling the old two-object `Drag`, so existing scripts behave as before. Otherwise I pass the targets lazily through `Select(GameHost.Find)`, so each target is looked up when its move begins, in case an earlier step changes the scene. HOLD is parsed with the invariant culture so "0.5" works under any locale, and a missing HOLD means zero seconds. A name that itself contains " TO " or " HOLD " would be misread; I accept that.

A test should check that one target keeps the old drop, that two targets visit both in order, and that HOLD makes the dwell time follow the given seconds.